Tests that wait for Hangfire background jobs give up after a short fixed wait: about 10 seconds in the reader tests, 15 in others, and a hand-rolled loop in the security job tests. On a loaded machine they fail for no real reason, and an idle wait that times out passes silently. Background-job waits should be generous, behave the same everywhere, and fail clearly when jobs never settle.

Right now ReaderDesk has its own JobsIdleAsync and EventuallyAsync. Each one loops at most 100 times with a 100 ms delay, so the cap is roughly 10 seconds. JobsIdleAsync just returns when the loop runs out, even if jobs are still enqueued or processing. The later asserts then fail with a misleading message, or pass against stale state. CatalogueHelpers and SearchHelpers each carry a near-identical EventuallyAsync with a 15-second default. SecurityJobTests uses an inline 100-iteration loop instead. The background jobs run on the host's Hangfire server, so the timeout is really a property of that host.

I'll put a single EventuallyAsync and JobsIdleAsync on HostFixture, both bounded by a shared wall-clock JobWait of two minutes. That is safe to make long because EventuallyAsync returns as soon as done is satisfied. JobsIdleAsync still needs two consecutive idle readings, but it now calls Assert.Fail once the wait runs out while jobs are busy. Then I'll delete the copies here and in the two helper classes, drop the Hangfire using, and point every caller in the reader, card schedule, statistics and security tests at HostFixture.